The scripted player can click, tap, press keys and wait, but it has no way to drag a finger or pinch with two. That leaves camera panning and zooming untested, and so is placing an item that is aimed by a drag, such as the barbed wire. I want a one-finger drag between two screen points and a two-finger pinch about a point, each taking an optional number of seconds. The "show" output should also report each active player camera's position, rotation and zoom, and where each barbed wire stands and which way it faces. Then tests can check these gestures.

Today the session reads a line, splits off the command word, and handles click, tap, key, wait, show and quit. Anything else gets an "Unknown command" line that lists the valid forms. Taps already go through the input helper and then RunInput. There is nothing that keeps a finger down across frames, so gestures that depend on movement, like panning the touch camera, pinching to zoom, or aiming a wire by where the finger is lifted, cannot be scripted. The Screen() text lists ants, GUI buttons and the log. It gives no camera state and no wire orientation, so a test that reads only this text cannot see whether a gesture did anything.

I will add two commands. "drag X1 Y1 X2 Y2 [S]" puts one finger down at the first point, moves it to the second over S seconds, and lifts it. "pinch X Y D1 D2 [S]" puts two fingers level about X,Y, D1 apart, and moves them to D2 apart. Both parse the same way, so a small Numbers helper takes exactly n numbers plus an optional last one. It defaults that last value to 0.5 seconds and throws an ArgumentException naming the expected count when the argument has too few or too many parts. Parsing uses the invariant culture, as wait does, so decimals read the same everywhere. Seconds become a frame count from UnityEngine.Time.frameTime. I clamp that count to at least 1 so that a very short drag still produces a down, a move and an up, instead of dividing down to zero.

For the motion itself I would rather have one general input call than separate drag and pinch code paths. Input.Move takes an array of start points, an array of end points and a frame count, and that covers both cases: drag passes one finger and pinch passes two. Input.Move itself still needs writing or checking in the input helper so that it interpolates the fingers and lifts them at the end. Pinch builds its fingers with a local function that offsets each one by half the distance to the left or right of the centre, keeping y fixed.

For show, I add a Cameras section and a Wires section before the GUI buttons. Cameras goes through the PlayerController objects and skips any whose Camera is missing or disabled. It prints the position, the Euler angles, and either the orthographic size or the field of view to one decimal. Wires prints each Wire's name, its integer x and z, and the rounded y Euler angle as a compass heading. Integer positions match the way ants are already listed, and the heading is all that matters for a wire lying on the ground.

The scene setup also needs a look. Panning only shows up if the touch camera is allowed to move, so it needs a pan radius and a turn speed for the arrows. ZoomPinch needs its camera reference, and the arrow buttons need a tag, probably so the controller can recognise them. The help text in the default branch should list the new forms so that a mistyped command shows them.

A test should drive a real round. A leftward drag must move the camera along its own right axis. A pinch outwards must narrow the field of view. A held arrow must change the yaw by a bounded amount. A quick drag after choosing the wire item must place a wire near the screen point where the finger went down, facing toward the point where it was lifted. The short 0.07-second drag case also exercises the one-frame minimum.